When the app switches scenes through the loading scene, the callback queued for that switch never runs. The scene-loaded handler only releases a pending callback for a build index that maps to Undef, and the loading scene is not Undef, so waiting code hangs and callbacks pile up on the stack. The loading scene should release the pending callback, and other scenes should leave the stack alone. Views that create a UI root after startup also need a way to have the design size applied to it again. The views need a payload type to receive after the view model handles a memory warning.

The handler casts scene.buildIndex to SceneId and logs it. It then pops from _sceneLoadedCallbacks only when the id equals SceneId.Undef. A scene listed in the build settings would normally map to a real value, so this branch probably never fires for the loading scene, and the queued callback is never released. The comment already describes one special scene that releases, so the fix is to compare against SceneId.Loading. That matches the idea that the other switches release their own callbacks. The existing Count > 0 guard stays, so a Loading scene with nothing pending still does nothing. Any scene other than Loading, Undef included, no longer touches the stack. I will rewrite the comment to explain why only Loading releases.

Screen setup is handled by _screen, which is reachable only from inside the instance. A UI root that appears after start has no way to get the design size applied. I will add a static UpdateScreenSettings on the class. It casts Instance to AppView and calls _screen.SetUIRootSize(). It does nothing while Instance is null, so callers that run before the app view exists, or after it is gone, do not throw. I make it static rather than handing out _screen, so the screen object stays private and callers need no reference to the view. Next to it I will add an empty MemoryWarningData struct as the payload dispatched to views once the view model has handled a memory warning. Where it gets dispatched still needs a look.

I will also drop the imports this file no longer uses, such as Network, Utils, ExecutionQueue, Config, TextureCaching, ResolutionManagement, Localization and Extensions. With fewer imports, the short MobileAppTracking.MobileAppTrackingPlugin.Init() may stop resolving cleanly. So I will write it as Dependencies.Advertising.MobileAppTracking.MobileAppTrackingPlugin.Init(), which resolves from the enclosing Assets namespace. I need to build afterwards to confirm none of the removed imports was still needed.

A test should cover four cases. Loading the Loading scene with one callback pending invokes it and leaves the stack empty. Loading any other scene, including an index that maps to Undef, leaves the stack unchanged. Loading Loading with an empty stack does not fail. UpdateScreenSettings reapplies the root size when an instance exists and is a no-op without one.